The project lookups in the person-info integration service pass the application code as a bare literal 13 in both branches. That hides what the number means and risks drift from the rest of the codebase. The lookup should use the shared named application code instead, with no change in behavior.

Right now the method calls this.Connection.Module.Project.Get(13, tenantId, projectId) in two places. One call is in the branch where personInfoReturn is null, the other in the else branch. The 13 is an application code for ASDK, but nothing at the call site says so. If that value ever changes, or someone copies the call, the magic number can quietly diverge. The fix is to replace both literals with Constants.ValueKeys.ApplicationCodeAsdk. That constant probably already exists in the shared constants, since no other file changes, but I still need to confirm it is defined and evaluates to 13.

I am not pulling the duplicated Get call out of the two branches. The surrounding logic differs per branch, and this change should stay a pure naming cleanup. I also need to check that the constant's type matches the parameter Project.Get expects, so no implicit conversion or overload change happens. A test should check that Project.Get is still called with 13, tenantId and projectId in both the null and the non-null personInfoReturn paths.